Services across the TypicalManager layer reach their shared dependencies (Linker, CompanyStandardRepository, Projects, DataService) through a field named `sessionHolder`. The name no longer reflects what that object is. References should use the container's proper name consistently across all services, so the code reads accurately and stays uniform.

In this file, the loop that places typicals into cached locations gets its linker from `sessionHolder.Linker`. It uses that linker to link a template page under the target when the target has none of that type, and then the typical under that page. The object is really a container of shared services. Sibling services use it the same way, for the linker, the active company standard, the active project's hardware locations and the data service's unit of work. So the name `sessionHolder` misleads readers into thinking it holds only a session. The fix is a pure rename of the reference to `serviceContainer`. I keep the same members and the same call order, so linking behaviour is unchanged. An adapter or alias would leave two names for one object.

This has to be done together with the other services and wherever the field is declared and injected, probably a shared base class or constructor. That place still needs a look so nothing else keeps the old name. A build is the main check. Existing tests around linking typicals to template pages should pass unchanged, and that confirms the behaviour is the same.